The DesignTools tests build their own mocked add-in and blank slide by hand, much as the Tween, SmartSelect and SmoothTransition tests each do. This setup should live in one shared place, so every test wires PowerPoint the same way and new PowerPoint accessors on IAddin get covered everywhere.

Today the DesignToolsTests constructor adds a presentation and a blank first slide on _powerPoint. It then builds a Moq Mock<IAddin> that sets up only Application, PowerpointApp, PpApp and Context to return that instance. If the design tools read PowerPoint through any other member of IAddin, the mock probably hands back null. The other plug-in test classes repeat nearly the same boilerplate, but each sets up only Application. That is why I am moving the work into the AddinStart helper. It gets NewSlide, which makes a blank first slide, and AddinOn, which returns a mock where every PowerPoint-typed name on IAddin resolves to the given application.

DesignToolsTests has no MvvmCross container, so I'll use AddinOn(...).Object directly rather than NewPluginContainer. That keeps _addin as a plain IAddin. Once the constructor no longer calls new Mock, the Moq using goes away. The other test classes switch over at the same time, and SmoothTransition resolves its IAddin from the container. The existing DesignTools tests should pass unchanged.